The project view has a statistics area and a stats export, but nothing builds the table they should show. For each project we want a table with a header row, one row per borehole (name, start depth, end depth, length, box count and product count) and a final total row. The rows should appear in a stable order. A borehole with a missing depth should stand out instead of showing a wrong length. The same cells must feed both the on-screen view and the export, so the two never disagree.

The view model already exposes Rows and Columns, plus ShowStats and CanExportStats, and has an ExportStats method. Nothing in this class fills those collections from the project state, so the statistics area and the export have nothing to work with. I'm adding a private BuildReport(ProjectState) next to the project-info refresh. It computes everything from the ProjectState it receives and then raises property changes for all four properties, so the bindings pick up the new table.

The data comes from two places. Depths, names and boxes live on the BoreholeState entries in projectState.Boreholes. Product counts live in ProjectInfo.BoreholeInformation, under each entry's Sensor list and then each sensor's Products. For each borehole I filter the information by BoreholeId against borehole._id, flatten sensors and products, and sum ProductCount. I could keep a running tally elsewhere, but building straight from state keeps this a pure rebuild that can run again whenever the state changes. Boreholes are ordered by Name so the rows don't move around between refreshes.

Nulls are the main edge case. Boreholes, BoreholeInformation, Sensor, Products and Boxes can all be null, and each one falls back to an empty sequence or zero. StartDepth and EndDepth are nullable, so the length is nullable too. When either depth is missing, the length cell is empty and marked with the third Cell argument so it shows in red. That length adds nothing to the total. Depths, lengths and the total length are formatted with "0.##". The total row leaves both depth cells empty, because a summed depth means nothing.

Rows is the display form. Columns is the same cells transposed for export, built by indexing each row at every position of the header's cell count. This only works because every row has exactly six cells. If anyone later adds a column to the header but not to the data or total rows, the transpose will index past the end, so all three row builders have to stay in step. Sharing the Cell instances instead of copying them means the export can't drift from what is on screen.

Two small fixes come along in the same file. The ActiveDaysHeader sort selector casts CaptureDate to DateTime?, which doesn't appear necessary for OrderByProperties, so I drop the cast and pass the property directly. I should confirm CaptureDate's declared type still sorts the same way, with nulls in the same position. In the QAQC sensor handling, the bare EqualityComparers.SensorTitleEqualityComparer reference is probably ambiguous or fragile given the namespaces in scope. I fully qualify it as IXTADOR.Shared.Services.General.EqualityComparers, so the HashSet keeps merging classifications that share a sensor title.

I still need to check where BuildReport gets called. It should run when the project state or project information updates, probably close to where FetchProjectInformation results arrive. I also need to check that ShowStats and CanExportStats derive from Rows, so the raised notifications mean something. Tests should cover: the header plus one row per borehole plus the total row, sorted by name; a borehole with a null depth gets an empty, red length and doesn't change the total; products summed across several sensors and information entries for the same borehole; null collections giving just the header and a zero total; and Columns being the exact transpose of Rows.